The DDC monitor helper works, but it is harder to read and debug than it should be. The enumeration callback names its first parameter as if it were a desktop handle, even though the code's own comment says it is the monitor handle. The error logged when reading capabilities fails carries a garbled method name, which makes the log misleading. Several spots spell out full namespaces for no reason. The test names also carry cryptic level prefixes. I want the names, log text and test names to say plainly what they refer to, with behaviour left exactly as it is.

The enumeration method calls EnumDisplayMonitors with an anonymous delegate. It stores the first callback argument in MonitorInfo.Desktop and the second in Handle, and returns true so enumeration continues. Both the MonitorEnumProc declaration and the delegate call that first argument hDesktop. The comment right above the callback says the first argument is the monitor handle, and that handle is what the other methods pass to the dxva2 calls through GetPhysicalMonitors(monitorInfo.Desktop). So the parameter name disagrees with both the comment and the real meaning, and I will rename it to hMonitor in both places.

I am leaving the MonitorInfo fields Desktop and Handle alone. Renaming them would reach every caller and the tests, which read these fields, and that goes beyond this cleanup. The comment already explains that Desktop carries the monitor handle. Only the local parameter name changes, so the marshalled signature and the order of the stored values stay the same.

In the capabilities error path, the else branch logs "GetMGetCapabilitiesonitors: Fehlermeldung: …". That looks like one method name pasted into the middle of another, and it makes a log search by method name miss it. It should read "GetCapabilities: Fehlermeldung: …". The German wording stays as it is, and so does the condition that picks this branch over the other one.

The hex parsing in SetDDCFeature and in the read path uses System.Globalization.NumberStyles.HexNumber in full. The MonitorInfoEx attribute spells out System.Runtime.InteropServices.CharSet.Auto. DllImport, StructLayout, LayoutKind and Marshal are already written unqualified in this file, so the InteropServices import is clearly present and shortening CharSet is harmless. For NumberStyles I still need to check the file's using directives and add System.Globalization if it is missing, or the build breaks. Parsing behaviour must not change: a bare hex string like "10" still gives 16, and non-hex text still throws and ends in the log-and-return-false path.

On the test side, the DDCTools tests have names with L1_ to L3_ prefixes, including one that mentions "L4" for the read-back step. I will drop the prefixes and name that step after IsDDCFeatureSupported, so a failing test name points at the method involved. The test bodies stay the same. Existing coverage should still show that GetMonitors returns a non-empty list, that the capabilities string starts with "(prot(monitor)", that the D6 power code round-trips, and that SetDDCFeature returns false for "XY" without throwing. That last test matters most here, because it guards the hex parsing I am touching.